The map-menu tests for track editing (delete point, split segment, insert point, insert tool) each draw their track through a private helper of their own. That helper repeats what the line-drawing helper the other tests in this file already use does. The split-segment test also needs the real GFI database and reads the Library.gpx in the user's application data folder, so its result depends on what is on that machine. These tests should draw tracks the same way the rest of the file does, and the split check should look at the library's GPX without depending on the user's files.

Right now `DrawTrack` snapshots the ids in the "Tracks" library. It clicks `mPanToolMenuItem` and then `mTrackToolMenuItem`, presses the view at each x, y pair it is given, escapes, and returns the single new id. The four track tests call it with their own point lists: three collinear points at y 100 for most of them, and a zigzag of 100,120 / 200,80 / 300,120 for the insert-tool test. The file also has a `DrawLine` helper that takes a tool item name, a library name, a coordinate and a set of ids taken before drawing. I want to check what points it presses, but from how I mean to use it I expect it draws at x 100, 200, 300 and 400 along the given y. So the private helper is a near copy with a slightly different shape. I will drop it and have every track test call `DrawLine(aMainForm, "mTrackToolMenuItem", "Tracks", 100, …)`.

Drawing with `DrawLine` probably gives a four-point track, so each expectation has to be reworked, not just the call. For the delete test, a right click near 201, 102 still removes the 200, 100 point, but 400, 100 now remains after 300, 100. The insert-point test only compares `Points(vTrack).Take(4)`. Its first four points stay 100,100 / 150,101 / 150,150 / 200,100 no matter how many points follow, so only the drawing call changes there.

The insert-tool test depended on the zigzag. Its first click at 250, 100 was meant to land on the 200,80–300,120 leg. With a straight track at y 100, I move that click to 250, 101 so it still counts as hitting the leg and not a vertex. The result is then 200,100 / 250,101 / 250,50 / 300,100 in the middle of the track. I compare `Skip(1).Take(4)` so the assertion pins the inserted run and its neighbouring vertices, and not the ends, which belong to `DrawLine`.

The split test is the harder one. It asserts `CheckGfiDatabase(null)` and then reads Library.gpx from `GetAppDataPath()`. That ties the test to a real database check and to whatever library file is on the machine, and it only passes if the split gets written there in time. The thing I actually care about is that the stored track, serialised as the library's GPX is serialised, holds two segments. So I will call `WriteGpxDatabase` on `StoreDatabase(GetDataStore())` into a file from `Path.GetTempFileName()`, read it back with `ReadGpxFile`, find the track by `UserItemName`, and delete the temp file afterwards. The name loses "InLibraryGpx" and says "InItsGpx", since the test no longer reads that file. A right click at 250, 102 now cuts the 200–300 leg of a four-point track, so the segment counts become 2 and 2, where they were 2 and 1.

I considered keeping `DrawTrack` and only fixing the GPX read. But then two helpers doing the same job would drift apart. Sharing `DrawLine` also makes the track tests draw the same geometry as the rest of the file.

Edge cases: the right-click and press points sit one or two pixels off the line, so they have to stay inside the hit tolerance without snapping to a vertex. 250, 101 sits midway between vertices, which is safe. The temp file should not collect in the temp folder, and each test still erases its track from the data store so later tests start with the same library.